In the deployment wizard, pressing Start without being logged in, or without a cache directory chosen, shows a warning. After that the Start button, the Back button and the region and resource-group dropdowns stay disabled, so the user is stuck. After dismissing the warning, the user should be able to fix the problem and start again.

The start handler first checks that azurehelper is not null, then that _cachefolder is not blank. If either check fails it shows a MessageBox and returns early. By the time these checks run, the controls on that tab are probably already disabled, since they stay disabled after returning. These early returns never turn them back on, so the tab is frozen and there is no way to pick a cache folder and retry. The simplest fix is to set BTStartWizardBack, BTStartWizard, CBExistingRG and CBRegions back to enabled just before each of the two returns. Restructuring the handler with try/finally would also re-enable them on the success path, where they should probably stay disabled. The later failure paths still need a look for the same problem.

The test should cover the no-cache case. It clicks Start, waits for the "Please select the cache directory" message, and then waits until all four controls are enabled again. It then picks a cache folder and clicks Start again. It checks that the run reaches "Process Finished" and that Check1CreateApp becomes visible, which shows that recovery really works.